In the PvP pregame screen, when a match is found immediately and the portrait preload finishes at once, the screen can end up in the wrong state. Also, changing the active company enables the invade button even when no match has been found yet. The screen should keep the found-match state, and the button should only be usable once a match exists.

In the FindMatch case of the state switch, currentState is assigned only after FindMatch(false) returns true. The comment says a true result means OnMatchFound has already started the portrait preload. If that preload completes synchronously, the code enters MatchFound from inside FindMatch. Then the later assignment overwrites currentState back to FindMatch, leaving the screen stuck in the search state. TryAgain already assigns the state before searching, so I do the same here: set currentState = state before calling FindMatch. A nested transition to MatchFound is then the last write and survives. The early return stays as it is.

Separately, when the selected company is unlocked, the code sets invadeButton.interactable to true no matter where the screen is. I tie it to currentState == States.MatchFound, so switching companies mid-search does not enable invading. A test should cover three things. First, a synchronously completing preload ends in MatchFound. Second, a delayed preload still plays the searching path. Third, selecting an unlocked company before a match leaves the button disabled, and selecting one after a match enables it.